Clicking a level on the map by its number, such as "1" or "2", can press the wrong button, because a button whose object name happens to be that text wins over the one actually showing it. Visible labels should take precedence, so level selection is reliable.

FindButton collects the active, enabled, interactable buttons. It returns the first one whose GameObject name equals the requested string, and only if none matches does it fall back to the label text from Label(b). The level map's buttons are identified by the number they display. Probably some other active button, or an unlabeled level button, carries a name like "1", so a lookup for "1" can resolve to that object instead of the level the user sees. The Game.Tests FindButton helper has the same ordering, which produces the same misclick.

I swap the order in both places: label match first, name match as the fallback. Lookups like "playButton" or "okButton" should still work, as long as no button displays that exact text. That is unlikely but worth remembering. The doc comment needs updating to match. A test should choose level 2 from the map and check that the rules screen for level 2 appears.